In GetAllQueuesForMonitor, the result of the paginated list call sits in a variable named "temp". That name hides what the method builds and returns. The variable should have a name that says what it holds, so the monitor code is easier to read and maintain.

GetAllQueuesForMonitor asks a PaginatedListHandler for the values matching args and stores the JObject in "temp". If it has a "values" key, the method walks each queue object and handles the ones that have an "oid", then returns the same object. The name "temp" suggests a throwaway scratch value. In fact this object is the method's whole product: the queue entries change in place inside it, and it is what callers get back. I'll rename it to listJson, since it is the JSON of the paginated list.

This is a rename only. The ContainsKey check, the loop, the oid handling and the return value stay the same, so behaviour doesn't change. The variable is local, so nothing outside the method needs updating. A new test would pin nothing new. Any existing tests for this method should still pass unchanged.